The police guest lookup returns the wrong guests and sometimes an incomplete list without saying so. A room number is matched as a prefix, so asking for room "12" also brings back guests from rooms "120" to "129". A guest with no birthday on record, or with a region code shorter than two characters, makes the lookup fail part way. The error is only logged, so the caller gets a partial list that looks complete. Guests reported to the police must be exactly those of the requested room, and a failed lookup must be visible as a failure.

Right now the domestic query runs against dengji with dj_ruzhufanghao like ? and dj_tuifangshijian >= ?. The room parameter is bound as roomNo + "%", which makes it a prefix match. The foreign query clears the parameters and binds the same padded value again. Inside both read loops, the birthday is a direct cast, (DateTime)reader1["dj_chushengriqi"] or (DateTime)reader2["f_birth"]. A DBNull throws there. The catch block only calls logger.Error and then falls through, so the method hands back whatever rows it had already added. GetProvinceCode calls Substring(0, 2) without checking the length, so a one-character or empty region code throws as well and goes down the same swallowed path.

The wrong room matches come from the wildcard alone. I'm keeping the like operator and binding roomNo without "%", rather than rewriting the SQL to use =. That keeps the query text and the OLE DB positional binding untouched in both the domestic and foreign queries. Without a wildcard, like compares the whole value. One remaining edge is a room number that itself contains "%" or "_", which would still act as a pattern. Room numbers probably never contain those characters, but it's worth remembering. The second AddWithValue after Parameters.Clear() has to change the same way, otherwise foreign guests would still be prefix-matched.

For the birthday I'm checking for DBNull and falling back to new DateTime(), not skipping the guest. A missing birthday shouldn't hide someone who is staying in the room. In GetProvinceCode, a short id returns " " before the Substring call. That is probably the same value the lookup gives when a key isn't in provinceDic, and foreign guests already get " " as their province. The catch now rethrows after logging, and the finally block still closes the connection. Other read failures, such as a null dj_ruzhushijian or a lookup exception, now surface to the caller instead of producing a silently truncated list. The callers of this method need a look to confirm they handle the exception instead of crashing the client. The catch comment has to be rewritten, because "the caller can receive a partial list" stops being true.

The sibling police adapters have the same prefix or substring match, the same birthday cast, the same swallowing catch and the same Substring in GetProvinceCode. They need the same treatment so every back end behaves alike. One of them wraps the room number in "%" on both sides, and that wrapping goes too. Their comments about prefix matching, and about the catch returning whatever was read so far, also need updating.

A test should cover these cases. Room "12" must not return guests of room "120". A row with a null birthday must come back with the default DateTime, and the rows after it must still be returned, for both domestic and foreign guests. A region code of length one must give " " instead of throwing. A failure in the middle of the read must reach the caller as an exception, not as a shorter list. A guest whose check-out time is exactly the given time must still be included, since the comparison is >=.